Undo and redo get stuck when anything listening to an undo step throws. For example, a physics-chain root config cell that is still on screen throws when a node's mass is undone. After that, the undo stack appears to be permanently mid-step and the undo buttons never refresh. The buttons also show a stale state after switching between Configure and Animate modes. Undo must recover from a throwing listener and still report the error. The buttons must track the current mode. Separately, rotating an IK target with match-rotation enabled needs test coverage showing the tip turns with the target.

Today `RunCheckpoint` in `StudioUndo` sets `inProgress`, sends `UndoCheckpointBegan`, pops the command, applies or reverts it, pushes it onto the other stack, and calls `SendChanged`. Only then does it clear `inProgress` and send `UndoCheckpointEnded`. If a listener throws anywhere in that sequence, the tail never runs. `inProgress` stays true, and anything waiting for `UndoCheckpointEnded` never hears it. I'll wrap the body in try/finally so the checkpoint always ends the way it began. I'll let the exception continue to the caller rather than swallowing it. Hiding the error would mask the real fault in whichever listener threw, and the caller should still see that something went wrong.

The physics chain config test currently destroys the root config cell before it edits the node mass, so the throwing path is never exercised. I'll keep the cell alive through the mass edit and its undo and redo, and destroy it only afterwards. The test then asserts that Undo and Redo each throw, and that the mass is still back at its old value after undo and at 7.5 after redo. That holds because the revert or apply runs before the notification that fails. The test pins two things: the failure reaches the caller, and the undo stack stays usable. The cell's throw itself is a separate problem to look at later.

Undo availability follows the domain, but the mode handlers only assign `currentDomain`. The undo buttons refresh on `UndoCheckpointEnded`, so they keep a stale interactable state after a mode change. I'll route every mode change through one `SetDomain` method that also sends that event, and update the event's doc comment to match. The driver test should check that `group.undoButton.interactable` is false in Animate mode and true again back in Configure mode.

Finally, I'm adding a test for IK with match rotation. It turns match rotation on for the chain through the command state, selects the chain in Animate mode with the Rotate tool, and drags the target gizmo 20 degrees about z. It then asserts that the tip's rotation is within 1 degree of the target's and that the tip stays between 0.1 and 0.13 from the target. Neither undo nor the gizmo code needs other adjustments for this.